The query that should pick out a device's expired SCEP certificate links matches every link for the device whenever any expired certificate exists anywhere in the tables, so valid certificates get caught too. Only the links whose own certificate has expired should match.

The statement filters "SCEPCertificatesDevice" rows by "device_id" = @device_id and an EXISTS subquery. That subquery joins "SCEPCertificatesDevice" to "SCEPCertificates" on "cert_id" = "thumbprint" with "expiration_date" < @datetime_now_utc. It never refers back to the outer row, so it is a constant: true if any expired certificate is linked to any device at all. When it is true, every row for the device matches, valid certificates included. When it is false, nothing matches.

I am making the subquery correlated. It selects from "SCEPCertificates" alone and ties "thumbprint" to the outer "SCEPCertificatesDevice"."cert_id". I qualify every column so the reference cannot resolve to the inner scope. Re-joining the device table inside the subquery would just bring the same problem back.

A link whose "cert_id" has no row in "SCEPCertificates" no longer matches. The parameters stay the same, so callers probably need no change.

A test should give one device an expired certificate and a valid one, and give a second device its own expired certificate. Only the first device's expired link should match. A device with only valid certificates should match nothing, even when other devices have expired ones.